On a machine with only one screen, the customer display opens in the lower right corner and sits on top of the sale window, covering its controls. The sale screen should stay usable, with the customer display behind it rather than over it.

MusteriEkraniAc creates the customer display. When there is no second screen, it places the display in the lower right corner of the primary screen's working area and then shows it, and the sale screen keeps the focus. The display still ends up drawn over the sale window's controls in that corner. The likely cause is that musteriEkrani is TopMost, set in its designer or constructor. That needs a look, but it would explain why losing focus does not send it behind.

I only clear TopMost in the single-screen branch. On a second monitor, staying on top does no harm, and it keeps the customer's view in front of anything else opened there. The change goes before Show, so the window never flashes on top first. The summary comment should say the display sits behind the sale screen. A test should check that with one screen the display opens behind the sale window and leaves its controls clickable, and that with two screens it still shows on the second one.